When a face's parameter space is split into a tree of rectangles against a trim loop, a node whose side only touches a trim edge counts as fully inside or outside rather than on the boundary. Interior rectangles can then share a side with the trim loop, leaving no room between the loop and the interior. Any node a trim edge touches should count as boundary.

Today ClassifyNode shrinks the node's UV domain by 1e-9 of its diagonal on each axis before it tests each trim edge with SegmentCrossesBox. An edge that only grazes the node's boundary, or runs along one of its sides, misses that shrunken box. The node is then classed by its centre, and its whole subtree goes with it. The result is inside rectangles whose sides lie on the trim loop itself. I want any node that an edge passes through or touches to be OnBoundary, so an inside node never shares a side with the loop and there is room between the two.

The fix is to drop the shrunken copy and test against sDomain itself. With that gone, vSize and sInner are no longer used. This depends on SegmentCrossesBox counting contact on the box's closed edges, which I still need to confirm. A test should place a trim edge along a node's side, or through one of its corners, and check that the node comes out OnBoundary and is subdivided. No resulting inside rectangle should overlap the loop.